The player host builds its prefabs in code. Right now the modal prefab is only an empty object named "Modal". It has no Modal behaviour, no background, no panel, no buttons and no labels. Any scene that opens a modal in the test harness gets nothing it can show or click. The modal should be a working one, with a dimmed background filter, a background panel, a panel holding start and close buttons, and a title and a description label, so that level tests can drive it the way a player would.

At the moment the prefab table sets modalPrefab from a bare Obj("Modal"). Code that instantiates the modal and reaches for its fields will probably find none, or hit null references. I build the modal the same way as the other composite prefabs here. BigWin is made first as a local, given its star children, and then passed to Prefab. So I create the modal object before the return. I attach Modal through Add<T> with an initializer. That sets backgroundFilter to a sliced sprite at 0.6, backgroundPanel to another sliced sprite, and panel to a child object's transform. The start and close buttons and the title and description texts hang off that panel. Each button gets the modal object as its target, with "start_button" and "close_button" as its sprite. The table entry then refers to this local rather than making a fresh empty object.

I keep the structure inside the existing helpers (Obj, Sliced, Button, Text) and don't build a separate builder method, so it reads like the neighbouring entries. I still need to check that the Modal class exposes exactly these public fields and that the button messages match what Modal handles. A test should instantiate the modal and click Start and Close by path, and it should check that the labels can be found and that no exceptions are logged.